The loop that builds multi-level header rows from JSON names its per-row variable `array`. That name is vague next to the outer `jsons`, and it makes the head-parsing code harder to read and review. Give the variable a name that says it holds one row of JSON head entries, with no change in behaviour.

The code parses the JSON into a JArray called `jsons`. For each inner JArray, it builds a MultiHead array of the same length. It copies "id", "label", "fieldid" and "fieldlabel" into each element and marks the last element as a leaf. The loop variable is called `array`, which only repeats its type. Its role is unclear, and it reads oddly beside the `heads` array being filled. I want it named `jsonHeads`, so it is clear that it is the JSON source for `heads`.

This is only a rename. Every use inside the loop body has to change together: the Count checks for allocation, the loop bound and the leaf test, plus the four indexed reads. Otherwise it won't compile. The name is local to the foreach, so nothing outside it is affected. I am not changing the structure, for example to LINQ or typed deserialization, because that would risk changing behaviour. Existing tests on multi-head parsing should pass unchanged: the same fields, and Isleaf set only on the final element of each row.